Closing a runtime-editor dialog always fires the contents' and the dialog's Closed events and then destroys the dialog object. Some callers need to tear a dialog down quietly, without those events, or to keep its GameObject alive. Today they cannot, and existing callers must see no change in behaviour.

Close(bool? cancel) runs only once, guarded by m_isClosed. On that one run it calls RaiseClosed on every DialogContent, invokes Closed with cancel == true, and then calls Destroy(gameObject). A caller that is swapping or recycling a dialog has no way to skip either step. Listeners would react to a close that is not a real user close, and the object would be destroyed even if the caller wants to reuse or pool it. I'll add two optional parameters, p_raiseEvents and p_destroy, both defaulting to true, so every existing call, including the internal Close(true), behaves exactly as before. I prefer this to a separate method because it keeps the once-only guard in a single place.

One edge case matters: m_isClosed is still set even when events and destruction are both skipped. A later plain Close() on that instance then returns early without raising anything. Tests should check that the defaults still raise both event kinds and destroy the object. With p_raiseEvents false, neither the contents' RaiseClosed nor Closed should fire. With p_destroy false, the GameObject should survive, and a second call should stay a no-op.